DropDownNode keeps several pieces of hidden state under opaque names: the two loop lifetimes, two component spreads and the input pin group. Anyone reading the update loop or the state-restore code has to guess what each one is for. Other hidden state in the node already has readable names, such as ShadowCache, BadgeCache, HeaderComponents and FooterComponents. I want these remaining fields renamed to say what they hold, consistently wherever they are declared, created, read or restored. Behaviour and the string keys used by the by-name lookup must not change, so existing patches and saved state keep working.

Today the restore method calls VL.AppServices.CompilationHelper.GetValueOrExisting once per hidden field. It passes a key, a comment and a ref to the field. Most entries already use readable fields, such as Update, HeaderComponents, ShadowCache, ChildComponents, FooterComponents, BadgeCache and LayoutGroup. Five do not: __loop_D2A8LZPsKtGQH9IUBQ3F0t, __loop_OU1WhWPw4i9OmInrSZZTEt, __cp_CuflPW2up6rLoUfpszGIt3, __cp_NFHdjWOKg8oO2wsyp77QmL and __pin_group_Input_In_Cq8byupFNeuMdbTQm6dYVq. The purpose behind these names is unclear, and that gap is the whole problem. Nothing is broken; the update code is just hard to follow.

I work out the roles from how the fields are used. The first loop lifetime drives the pass that fills HeaderComponents and ItemComponents, so it becomes HeaderLoop. The second drives the pass that fills ChildComponents, FooterComponents and two further builders. Those two builders sit next to the shadow and footer work, so I name the loop ChildLoop and the spreads PanelComponents and ShadowComponents. The pin group holds the node's input elements and becomes InputElements. The per-iteration state type and its members get the same treatment: StyleGroupState, firstStyleRules through fourthStyleRules, and firstLocalStyle and its siblings.

I follow the convention the file already uses for ShadowCache and BadgeCache. The key is nameof of the new field, the comment keeps the old identifier, and the ref points at the renamed field. That keeps the restore entries uniform and preserves the old id for anyone cross-referencing. I deliberately do not change the string keys in the by-name lookup. That method still matches on "__loop_D2A8LZPsKtGQH9IUBQ3F0t", "__cp_CuflPW2up6rLoUfpszGIt3" and the others, and only returns the renamed fields. Those strings are what external callers ask for, so renaming them would be a behaviour change.

One edge case needs care. nameof(HeaderLoop) now yields "HeaderLoop" where the old entry yielded "__loop_D2A8LZPsKtGQH9IUBQ3F0t". Whether the values passed into the restore method are keyed by field name or by element id still needs a look. If they are keyed by id, these five entries would quietly fall back to the existing value. ShadowCache and BadgeCache already carry this same risk, so I check that path once for all of them.

The rename has to land everywhere at once, or the project will not compile. That covers the field declarations, the __Create__ initialisers (HeaderLoop and the other loop lifetimes start null), the update body, the by-name getter and the restore method. It also covers the nested state type and its property initialisers. In the update body, HeaderLoop ?? new ImmutableLifetimeManager(...) and the GetBuilder calls on ChildComponents, PanelComponents and ShadowComponents should read exactly as before apart from the names.

A test should pin down three things. First, after two updates, HeaderComponents and ItemComponents each have two entries, and the child pass still yields its four styled components per pass. Second, asking the by-name getter for each old string key returns the same instance as the renamed field. Third, a round trip through the restore method leaves HeaderLoop, ChildLoop, PanelComponents, ShadowComponents and InputElements holding the values that were saved.